While files are loading, the progress reported through the background worker stays at 0% until everything finishes, so the progress display is useless. The log writer and the file writer also leave their files open if a write fails. Progress should track files processed, and files should always be released.

The percentage passed to ReportProgress is computed as i / file_list.Length * 100. All three values are integers, so the division truncates first. Whenever i is less than file_list.Length, the result is 0, and the bar never moves. I'll reorder the arithmetic to multiply before dividing and count the current file as finished: (i + 1) * 100 / file_list.Length. That rises steadily and reaches 100 on the last file. Casting to double would also work, but this keeps the arithmetic in integers and avoids rounding questions. Overflow is not a realistic concern at plausible file counts. A test should check that for four files the reported values are 25, 50, 75 and 100.

In the log routine, the StreamWriter is closed only after a successful Write. If Write throws, the surrounding catch swallows the exception and the Shift-JIS log file stays locked until the finalizer runs. Wrapping the writer in a using block guarantees it is disposed. The explicit Close inside is redundant but harmless. I'll apply the same pattern to the FileStream that writes FFileBody in the other file.